The date-range handling in this procurement inquiry form is cluttered with conversions that do nothing. The create-date pickers' clamping logic and the date-order checks in both the detail search and the summary search pass values that are already DateTime through Convert.ToDateTime. This makes the conditions hard to read and suggests, wrongly, that the values might be some other type. I'd like the code cleaned up so these comparisons and assignments read directly on the pickers' date values. The behaviour must stay exactly the same: the same clamping, the same 730-day thresholds, the same date-only order checks and the same W014 warning.

Right now the create-date handlers keep the range in order. When the "to" date falls before the "from" date, the handler looks at how many days lie between the from value and dtpCreateDateTo.MaxDate. If that gap's Days is under 730, it sets the to value to MaxDate; otherwise the else branch handles it. The mirror handler measures from dtpCreateDateFrom.MinDate and moves the from value to MinDate when the gap is under 730. Each of these reads MaxDate or MinDate through Convert.ToDateTime before subtracting or assigning.

The two search paths also check their inputs before querying. The detail grid checks grade selection, status selection, the account and arrival ranges when their checkboxes are ticked, and the create range. The summary grid checks the same things except grade. Every date in those checks is taken with Value.Date and then wrapped in Convert.ToDateTime.

None of these wrappers change anything. DateTimePicker.Value, MinDate and MaxDate are already DateTime. Calling Convert.ToDateTime on a DateTime returns the same value, so the calls are pure noise. They also make the long boolean expressions harder to scan, and a reader could be misled into thinking a string or nullable is involved.

The fix is simply to drop the conversion and work on the properties directly. Subtracting two DateTime values still gives a TimeSpan whose Days is compared against 730, and assignment to Value takes a DateTime as before. I considered a larger change, such as pulling the repeated "from > to" checks into a helper shared by both search paths. That would alter the structure beyond what's needed, so I'll leave the duplication and the mixed line breaks alone and change only the expressions.

Edge cases should come out identical. Value.Date still strips the time part, so same-day ranges with different times still pass. Operator precedence is unchanged: the && inside each parenthesised checkbox clause still binds tighter than the surrounding ||. The create range is still always checked, regardless of any checkbox. The < 730 comparison and the MinDate/MaxDate targets stay as they are. The bodies of the else branches aren't touched. Since the conversions are identity operations, no exception or culture behaviour is lost either. Nothing outside this file should need to change. It's worth a quick search for other Convert.ToDateTime uses on picker values elsewhere in the project, but that's a separate matter.

Tests should pin down the behaviour that must not move. In the clamp handlers, a reversed create range with fewer than 730 days to MaxDate should set the to value to MaxDate. The symmetric case should set the from value to MinDate. In the searches, a reversed account range with its checkbox ticked should clear dgvApplyDetail or dgvApply and show MESSAGE_W014, while the same reversed range with the checkbox unticked should not trigger the warning. A from and to on the same day but with a later time on the from picker should still be accepted, because only the date parts are compared.